Two things go wrong with sales today. The add-form catalogue offers every form for the state, including the questionnaire, which cannot be opened without an application as its parent. The catalogue should list only the forms that stand alone. Also, saving an open sale a second time should replace its stored copy, so that the sales file holds one copy of the sale and reopening it shows the latest edits.

Right now GetCatalogueForms asks the plans file for every form for the sale's state and application date. In the test setup that gives two entries, and one of them is a questionnaire that only makes sense under an application. I'll pass the Application form type to GetForms so only stand-alone forms come back, and I'll update the doc comment to match. Filtering in the plans query by type is cleaner than dropping entries in the UI afterwards. The existing test asserts a count of 2. It should now assert a single entry whose FormInformationData.Type is Application, and it should still open that entry by its class name as before.

SaveSale calls SaleSave on the sales file and replaces only the index entry. From the intended behaviour I infer that a second save probably leaves an earlier stored copy with the same ObjectID behind. Before saving, I'll look the sale up with GetSale and delete it with SaleDelete if it exists. The new test fills an application, saves it, changes RoutingNumber to 011000015 and saves again, then starts a new sale. It opens the sales file directly and asserts exactly one EappSale with that ObjectID. It then reopens the sale and checks that the single form's routing number reads 011000015.